The test scene built for the example level has a tutorial object with no hint text. Any fake object field of type UnityEvent also comes back empty. Because of this, the tutorial cannot show, fade or hide its step hints in tests, and event fields are left null. A test that runs the tutorial from start to end needs both to be real objects.

Right now the scene builder creates the Tutorial GameObject and wires up its arrow, its pulse hand and the buildings. It leaves the "text" field unset. The tutorial controller sets its text object active and fades it with DOFade on each step, so it needs a real TextMeshProUGUI. I'll add a child called "Text" under the tutorial with a TextMeshProUGUI on it, starting fully transparent, and assign it through Set. Starting at alpha 0 means the first fade-in really moves the value up. A test can then read the alpha partway through the fade, then 1 at the hold, and then see the object inactive. The test finds the hint by the path Tutorial/Text, so that name is fixed.

The fake-value helper already has special cases for Sprite, Material, arrays and lists. It has none for UnityEvent, so fields such as a building's onComplete probably come back null, and calling Invoke on them fails. I'll return a new UnityEvent, which needs the UnityEngine.Events import. A test should walk every tutorial step, invoking onComplete, and check the hint's fade timing.